Several pages of the free.bbs forum code hold values in variables with meaningless names such as heihei, kkk, email and str_html_out. The names hide what the variables carry, like the logged-in member name from the cookie or the signature flag, so the code is hard to read and maintain. The names should say what each variable carries, and the pages should behave exactly as they do now.

In this page's Page_Load, the private field heihei gets the value of the free_huiyuan cookie, which is the member name. It is then compared with "dengchu" to decide whether to clear Label1 and hide the kongzhimianban link. The name heihei says nothing about this. I am renaming the field to name because it holds the cookie's user name. Both the assignment and the comparison have to use the new name. I am keeping it as a field and not making it a local, so its scope stays the same. Another class elsewhere might still refer to heihei, so that still needs a check.

The same cleanup goes across the sibling pages. There, kkk becomes name, email and str_html_show become showqianming, and str_html_out becomes showbiaoqing. The SqlDataReader and SqlDataAdapter locals get their spelling fixed. Nothing about behaviour changes. A check only needs to confirm that the pages build and that logging out still hides the control-panel link.